In the W25M dual-die OTP code, the local variable that holds the die 2 readback of feature register 0xB0 is named with a bare "_1" suffix. Next to the die 1 variable, that suffix reads like "the first one" or "die 1", even though it holds die 2's value. This makes the die 1 and die 2 checks easy to mix up when reading or editing them. I want the name to say plainly that it is die 2's value. Behaviour, messages and logged output must stay exactly as they are.

Right now the routine selects die 2 through WriteCmdFifoData with the select-die command and reads feature 0xB0 into featureOtpSetting0xB0_1. It then prints that value beside the die 1 value, featureOtpSetting0xB0. Later, in the second loop, bit 0x80 of the variable decides whether to throw SpiDeviceLocked for "OTP Region Die 2". The existing comment explains that bits 0 and 1 of the lock flags belong to die 1 and bits 2 and 3 to die 2, and that the loops map flags onto dies. A name ending in "_1" works against that explanation. A reader can easily take it for die 1, or for an index that starts at zero.

I'm renaming it to featureOtpSetting0xB0Die2 so the die number matches the exception text and the console label. I considered renaming the die 1 variable as well, for symmetry. I'm leaving it alone because the bare name, set against an explicit "Die2", is already clear, and it keeps the edit small. The status-register readback elsewhere in the W25M code has the same problem: readSr2 reads as "status register 2" rather than die 2. It gets the same treatment and becomes readSrDie2.

This is a pure rename. Every use has to move together: the out parameter, the Console.WriteLine interpolation, the 0x80 test, and the exception message. The strings themselves do not change. Since nothing observable changes, any existing tests covering the locked-die-2 path and its message should still pass without edits. A successful build confirms that no reference was missed.